When a ship leaves its fleet through the leave-fleet button, it is forced to stop on the spot. Its destination is wiped and pinned to its current position. Leaving a fleet should only end its membership, without overriding where the ship was heading.

Today, pressing the button shows the "LEAVING_TO_FLAGSHIP" speech bubble, clears unitValue.ParentUniqueId, and calls parentShip.removeUnderCommandUnit. It then also sets destination.TargetObject to null and destination.TargetPos to the ship's own position. That last step is what halts the ship. The fix is to drop those two destination writes and update the summary comment, which still promises the ship stops in place. I could instead keep TargetPos but leave TargetObject alone, or the reverse. Either half would still change the ship's movement, though, and the point is that leaving the fleet shouldn't touch it at all.

One edge case needs a check. If the ship's destination was tracking the flagship through TargetObject, it will probably keep following the flagship after it leaves. I still need to look at whether removeUnderCommandUnit or the movement code handles that. A test should press the button on a ship with a set destination and check that the ship is no longer under command, its ParentUniqueId is empty, and its destination is unchanged.